The end-of-round time bonus in Puzzle still talks to the moves and timer events through member names those classes no longer use. The block that resumes the timer, loops over bonus rounds while time remains, and pauses it again needs to use the current event API so the project compiles and the bonus behaves as before. GetBoardCells should hand callers a materialized collection of cells rather than a lazy sequence.

The time-bonus coroutine compares Time.timeSinceLevelLoad against movesEvent.Delta, calls timerEvent.SetPaused(false) and SetPaused(true), and drives its loop from timerEvent.timeRemaining and timerEvent.Delta. The event classes have probably moved to a different surface: a start time on the moves event, a timeLeft field, and Pause and PauseResume calls. So the cause is API drift, not a logic change. I'll map each call across and keep the structure. The guard stays as it is: a Max around a Min clamped to 1, tested for inequality with 1. The loop still compares remaining milliseconds against that same clamped value and pauses the timer afterwards. I'll base both the guard and the loop bound on movesEvent.timeStart, so they use one reference point instead of one reading the moves event and the other the timer event. I still need to check that PauseResume resumes a paused timer rather than flipping its state blindly. If it toggles, the guard could end up pausing a timer that is already running.

GetBoardCells is currently an iterator. Its body runs only when enumerated, and again on every enumeration. If a caller changes the board while looping over it, or walks it twice, the results can differ. Building a List over CRPair.BlockSet and returning it gives a fixed snapshot, and callers get Count and indexing. Callers that only use foreach keep working, but I should look for any that relied on lazy evaluation or on the declared IEnumerable type.

A test should check that GetBoardCells returns exactly the non-null cells in the block, and that the result stays the same after the board changes. It should also check that the timer ends up paused after the bonus loop.